Reading a config from the gamepad only sends the read request. The result never reaches the matching local config, and the view does not switch to it. After a read, the user should see the pad's settings for that slot, loaded into the local config tied to it. Slots with no tied local config should be skipped.

Right now ReadGamePadConfig returns early if UniqueData.FDGDeviceDic is null, logs the id, and calls GamePadConfigService.ReadGamePadConfig with the converted id. It is fire-and-forget. Nothing waits for the pad's reply, nothing writes it into a GameConfig, and the selection never moves. So the user presses read and sees no change. The view model probably already has UpdateConfigByGamepadId, which awaits the pad data for a config's GPCfgId and updates that item. It also has ExecuteConfigItemSelectedCommand, which shows an item. Reusing both keeps the read and display logic in one place, so I won't duplicate the service call here.

I'll look up the item in GameConfigList by GPCfgId. If the id is negative or no item matches, I return without reading. The method becomes async void because it is a command handler. That means an exception thrown inside UpdateConfigByGamepadId can't be caught by the caller, so that method still needs a look. Tests should pin down three things. A tied slot gets updated and then selected. An unmatched or negative id does nothing. A null device dictionary still returns early.